The sidebar control still relies on older, scattered APIs that are being consolidated elsewhere in the codebase. It flags event selections with a calendar-folder type instead of an event type. It takes category names as plain strings instead of category objects. It detects primary-calendar events through an item flag rather than through the event's folder. It also reaches into old utility namespaces for date formatting and image recoloring. Please bring the sidebar in line with the updated category, folder and utility APIs, so that it builds against them and behaves consistently with the rest of the UI.

Right now the sidebar builds a type mask from the active items. When the event list is non-empty it ORs in FolderType.CalendarFolder, which mixes a folder concept into what is really a per-item classification. The comment right after it talks about mails, tasks, contacts and events among the active items, so FolderType.Event is the value that matches the intent. The group category helpers GroupCategorize, GroupUncategorize and GroupToggleCategory take raw strings and pass them straight to UI.Categories.CommonOperations. If those operations now expect CategoryItem values, the sidebar has to change its signatures to match, not convert at the edge. Passing objects through keeps color and identity with the category rather than resolving by name a second time.

In getCalendarIcon the primary-calendar check tests evnt.Flags against Flags.PrimaryCalendarItem. I want to derive this from where the event actually lives, so I compare evnt.Folder?.SpecialType with SpecialFolderType.DefaultCalendar. The null-conditional matters. An event with no folder simply falls through to the category branch instead of throwing. Inside the primary branch the existing code dereferences evnt.Folder.Color, and that is fine because the new condition guarantees Folder is non-null there. In the category branch, the display category is now an object whose color comes from GetDrawingColor() rather than a Color property. The filter that skips names starting with a backslash stays the same, and so does the Color.Empty fallback.

The remaining edits are namespace moves. ToShortDateString now lives in RenriVel.Utils.DateTimeUtils, and RecolorImage lives in CommonPaintUtils instead of PaintUtils. The cache-key scheme doesn't change. clrKey is still stored in calendarImages after recoloring the gray 180,180,180 base, and dayKey still appends the short date. The output should match as long as the relocated helpers format and recolor identically. I should check that, especially the date format, because it feeds the cache key.

Other things to confirm: every caller of the three Group* methods has to pass CategoryItem now. Whatever consumes the type mask should probably react to FolderType.Event where it used to look for CalendarFolder. Flags.PrimaryCalendarItem may become unused elsewhere. The dialog logic that depends on the mask needs a look so events still trigger it.

Tests should pin down four things. An event selection sets the Event bit in the mask. An event in the default calendar takes the folder color. An event with a null folder or in a non-default folder takes its first non-backslash category color, or no tint at all. Toggling a category through the sidebar adds and removes the same CategoryItem across a mixed group.